The interop declarations for ATL string and dialog types use short, opaque struct names such as `ATL.ac`, `ATL.al`, `ATL.ap` and `ATL.at`. Nothing in them says which native type each pointer refers to. Reading the `MenuItem` copy routine or the `mfc100u.dll` imports means tracing those letters back by hand. That makes it easy to pass the wrong string view to a native call, and slow to review changes. The native type names should be readable wherever these pointers appear. Runtime behaviour, memory layout and the native calls themselves must stay exactly the same.

Today the module passes raw pointers typed as `ATL.ac*`, `ATL.al*` and `ATL.at*` into native code. `ahy` copies a `MenuItem` field by field. It copies the leading int directly, then calls `CStringConstruct` twice on the string members at offsets 4 and 8, casting each address to `ATL.ac*`. After that it copies the short at offset 12 and the ints at 16 and 20. The `adj`, `adk`, `aeg` and `aeh` imports from `mfc100u.dll` take an `ATL.al*` self pointer under the thiscall convention. `aeb`, imported from the plug-in's native half, takes an `ATL.at*` self pointer. Those letter names are unclear. Besides the name `CStringAsSimpleString`, which returns an `ATL.al*`, only the comment above the `mfc100u.dll` block hints that the `al` pointers are ATL's `CSimpleStringT`.

Nothing is broken at runtime. The problem is readability and correctness at the type level. `ATL.ac` stands for the full `CStringT` object, `ATL.al` for the `CSimpleString` base view, `ATL.ap` for `CSimpleStringT`, and `ATL.at` for `CDialogImplBaseT`. The string types differ in a way that matters. `CStringAsSimpleString` converts from the full string to the simple-string view. With opaque names, nothing at a call site shows which view a function expects.

I plan to rename the struct types and leave everything else alone. The managed method names `adj`, `adk`, `aeg`, `aeh`, `aeb` and `ahy` stay unchanged, and so do the calling conventions, `SetLastError` flags, offsets and casts. One alternative is to collapse the self pointers to `nint` or `void*`, which would also remove the cryptic names. It would throw away the distinction between the `CStringT` and `CSimpleString` views that the typed pointers enforce. Renaming the methods at the same time would widen the change. I would rather keep that for a separate step so this one stays purely about types.

Pointer marshalling does not depend on the pointee's name, so the native interface should be unaffected. What has to move together is every place these types appear. That covers the struct declarations themselves and the other import block, where `CStringGetAt`, `CStringGetString`, `CStringGetBuffer` and the rest switch from `ATL.ap*` to `ATL.CSimpleStringT*`, and where both `CStringConstruct` overloads and `CStringAsSimpleString` switch to the new names. Any remaining casts in other files probably also need updating. I still need to search the project for leftover `ATL.ac`, `al`, `ap` and `at` references. I also need to confirm that the renamed structs keep their explicit size and layout, because `ahy` depends on the strings sitting at offsets 4 and 8.

The compiler catches most mistakes here, since a missed reference fails to build. A behavioural test should still pin down that nothing moved. Copying a `MenuItem` through `ahy` should produce a destination whose two strings read back equal to the source, via `CStringGetString` or `CStringGetLength`. It should also carry the short at offset 12 and the ints at 16 and 20 over unchanged. A call through `adk` or `CStringReleaseBuffer` on a renamed pointer should behave as before.